The company-detail loading code in the ToxicUC1 user control carries dead assignments. A local string named Town is always null and only exists to be passed to BindCity. The tel and fax parsing blocks set their split arrays to null and then overwrite them straight away. This clutter makes the code harder to read and review. It should be cleaned up without changing behaviour.

When the reader returns a row, the method declares a String Town set to null. Its only use is as the argument to BindCity, so it is really just a literal null with a misleading name: it suggests a town value is being passed when none is. I'll pass null directly. In the tel and fax branches, ss1 through ss4 are declared and then assigned null on the next line. Each is assigned again from Split before it is read, so the null initializers do nothing. The C# compiler's definite-assignment rules already reject any read of these arrays before assignment. Dropping the initializers is therefore safe, and the compiler would catch a future read that skipped assignment.

The sibling controls have the same pattern: a null City passed to BindCity, aTel/aFax arrays initialised to null, a needless int.Parse of DateTime.Now.Year, and throwaway strtemp/tmp_newstr locals around chPassword. I'll clean those up the same way. Nothing observable changes. A test would load a company with a parenthesised tel and fax and confirm that the city, area and phone fields fill in as before.